In the TeslaCoil script, the arc-targeting code reads the coil's position as `this.transform.position`, while the rest of the class just writes `transform`. Please drop the redundant `this.` so the method reads consistently. Arc behaviour must not change.

This method, guarded by `if(this != null)`, picks a random point around `emitter.position` within `range` on x and z. It rounds those coordinates and takes the coil's own y for the height. If the point is more than one unit from the coil, it waits a random delay before arcing, and that delay can be zero for the first arc. The coil's position is read twice, once for y and once in the magnitude check, and both times it goes through `this.transform`. That qualifier is redundant inside a MonoBehaviour.

I'll switch both reads to plain `transform`. It resolves to the same component property, so the rounding, the distance threshold of 1 and the delay logic stay exactly as they are. I'm leaving the `this != null` guard alone, because there `this` matters: it is Unity's destroyed-object check. No test needs to change, though a quick play check that arcs still appear is worthwhile.